The Tile script, like its neighbours, carries clumsy, over-qualified C#: it spells out fully qualified type names where a plain name resolves, and it builds sprite names by calling ToString on an integer literal. This makes the code harder to read and maintain. It should read as ordinary idiomatic Unity C#, with behaviour unchanged.

In Tile, the `_scoreGroup` field is declared as `UnityEngine.GameObject` even though the plain `GameObject` name is already used elsewhere in MonoBehaviour code. The else branches that pick a sprite assign `_scoreRect.spriteName` and `choice.spriteName` from `2.ToString()`. That produces the string "2", but it reads oddly and does a needless conversion. I'm using the literal "2" directly, which gives the same spriteName value. For the field, I'm dropping the namespace prefix. The field keeps its name and public visibility, so any serialized inspector reference to `_scoreGroup` should be unaffected. Only its spelling changes.

The same cleanup goes into the sibling scripts. In SlotMachine, `global::Holoville.HOTween.EaseType` becomes `EaseType`, `UnityEngine.Random` becomes `Random` (that file already calls `Random.Range`, so the short name resolves), and `this.QuitGame(0, null)` becomes a bare `QuitGame()`, which I'll check matches that method's defaults. In Onoff, `base.StopCoroutine` drops the `base.` prefix. No test logic changes. A compile check, plus a quick play-through confirming the "2" sprite still appears on score and choice tiles, is enough.